In the form-load localization code, the local that holds the controls enumerator is named objControl. It reads like a Control and sits beside the Control variables in the same method, which confuses readers. It should get a name that says it is an enumerator. Behavior must not change.

This load handler sets each control's font to Calibri 11. When the current culture's display name differs from en-US, it walks this.Controls with an explicit IEnumerator stored in objControl. It casts each Current to a Control named c and passes c to CUnitConversion.LoadResourceString with the "CFrmMapCoordinates" key. Reading objControl next to "Control c" and the foreach's "Control control" is misleading. I rename it objEnumerator, which matches the same rename in the import-template preview form. That keeps the two near-identical load handlers consistent.

I could have replaced the manual loop with a foreach, but I keep this as a pure rename so there is no behavioral risk. The variable is local to this try block, so nothing else in the file refers to it. No test needs to change. A build, plus loading the form under a non-English culture to confirm the localized strings still appear, is enough.